Opening the story play screen reports a level-up even when the current level only equals the stored maximum for the hero. The result is duplicate level-up events on revisits. A level-up should be reported only when the player actually goes past their previous best level.

In FormStoryPlay, the code reads LevelCurrent and LevelPre for the current chapter. It then loads LevelMax from PlayerPrefs under "levelmax" plus IndexHero. When LevelCurrent is greater than or equal to LevelMax, it overwrites LevelMax and calls CC_Interface.Current.level_up. The equality case is the bug. Once a level has been reached and the maximum stored, every later visit at that same level fires level_up again with the same value. The comment above the condition describes this behaviour, so it needs rewording too. The fix is a strict greater-than comparison. Assigning LevelMax to an equal value does nothing, so nothing is lost by skipping it.

Edge case: a fresh hero with LevelMax 0 and LevelCurrent 0 no longer reports. That looks right, since no level has been passed. I should probably check whether anything downstream relies on the equal-level call. A test should show level_up fires once when LevelCurrent first exceeds the stored maximum, and not again at equality.